The test for picking a random buyable item starts from a 900-coin balance and leans on large extra-coin allowances to reach its expected picks. That mixes up plain affordability with the extra-coin allowance. The test should start from a round 1000-coin balance and check cleaner cases, so it shows which items are chosen because they are affordable and which only because of the extra allowance.

Right now the test in DataLoaderTests sets the total coins to 900. With no extra it expects box_strawberry_small, and it needs an extra of 200 to get box_strawberry_big. It also uses 1100 extra for the dress checks and 200 for the puppy skin checks. Several assertions only pass because of the extra, so the test does not clearly separate the "dearest affordable" path from the "within the extra coins" path. At 1000 coins, box_strawberry_big is probably affordable on its own, so a zero-extra pick should return it. That makes the small-box and 200-extra assertions redundant, and I can drop them.

The dress and puppy checks should stay gated by ownership, not by money. Before strawberry_dress_1 and unlock_orange are given, Pick(Dress, 1000) and Pick(PuppySkin, 0) should return null. Afterwards they should return strawberry_dress_2 and puppy_orange. For the puppy, using zero extra shows that the unlock alone matters. The plain GetRandomBuyableItem(Dress) check for strawberry_dress_1 stays as it is. I should still confirm the actual prices in the item data so that 1000 coins really covers the big box, and that strawberry_dress_2 falls within 1000 plus the extra only after dress_1 is owned. Only the test changes. The loader logic stays untouched.